The palette search wrapper calls its unmanaged entry points through a class named Module1. Its parameters are named p0, p1 and so on. The name says nothing about what the class holds, and the signatures don't show which argument is the session id, the search handle, the query or the reply pointer. I want the interop class and its parameters to have descriptive names, with every call site updated, so the native boundary is easier to read and review. Behaviour must stay exactly the same.

Right now the search method opens a session through Module1.@new and Module1.NISearch_OpenSession, initialises the handle with InitSearchWithContext, and runs SyncSearch. It then releases the reply, polls with Sleep(10) while _status is 1, and calls AbortAsyncSearch when cancellation is pending. The close path also calls AbortAsyncSearch, FinishSearch, NISearch_CloseSession and delete through the same class. The class name is unclear, and the p-numbered parameters hide what each pointer means. I'll rename the class to NativeMethods, the usual name for a P/Invoke holder. I'll give the parameters real names: reply, size, search, memory, sessionID, callback, query and name. The one I can't name confidently is SyncSearch's last uint, so it keeps p3 for now. The unused System.Runtime.CompilerServices using goes too.

This is a pure rename, so every caller has to move with it. That means the open and search path here and the abort, finish and close block in the other file. The project may also need a search for any other Module1 reference. I won't touch the DllImport attributes, entry points or calling conventions. The doc comment warns that every import except Sleep is cdecl and that changing that would unbalance the stack. A build is the main check. A smoke test that opens a session, runs a query, cancels it and closes it should confirm that nothing at the native boundary shifted.